Backup configuration exports lose non-ASCII text, such as umlauts, the euro sign or CJK characters, when the program runs under a non-UTF-8 locale, for example Mono with LANG=C. The serialized XML should keep every character through a serialize and deserialize round trip, whatever the system code page.

Today Serialize writes the object into a MemoryStream, reads the bytes back and decodes them with Encoding.Default. Deserialize turns the string back into bytes with Encoding.Default as well. The comment in Serialize already admits that characters outside the default code page may not survive. The bytes the XmlSerializer produces are probably UTF-8, since that is its usual default. Decoding them with the system code page therefore garbles anything beyond ASCII. Under Mono that code page follows the locale, so the result depends on the machine. I will switch both directions to Encoding.UTF8 and keep them matched, as the "Must match" comment requires. That is simpler than trying to read the XML declaration to pick an encoding.

The exporter also has to write the zip entry explicitly as UTF-8, so the file on disk agrees with the string. A test should round-trip a List<string> holding "Jürgen € 日本". It should assert that the XML contains the text verbatim and that Deserialize returns an equal list.